In the composer sequence editor, parallel tiles interfere with each other. Every parallel tile shares a single circle radius, so creating a new tile resets the value that tiles already on screen rely on. Also, at non-default scaling, tile names are fitted to the unscaled tile width, so they wrap or truncate wrongly. Each tile should keep its own circle size, and names should fit the tile's actual scaled width.

MSECellParallel declares m_iRadius as static, and its own doc comment says every constructor resets it to the unscaled 10 and scales it only after the points are computed. So the radius is whatever the most recently built tile left behind. Any older tile that reads m_iRadius later, for example when drawing, sees the last tile's scaled value, or even the unscaled 10 if construction happens in between. The fix is to make m_iRadius an instance field and reword the comment to match. I prefer that over keeping the static and guarding the reset, because the value really belongs to the tile. I still need to check other code for static-style access such as MSECellParallel.m_iRadius and change it to go through an instance.

Separately, the name fitting passes MSECellConstants.iTilesWidth - 6 to MSEH.FitString unscaled. Meanwhile the height math around it already uses Scaled(23) and Scaled(3). Wrapping the width in Scaled() makes it consistent. A test should build two parallel tiles at different scales and check that each keeps its own radius. It should also check that a long name fitted at a scale above 1 does not wrap earlier than the tile width requires.